The "Seguimientos por WhatsApp" action in the loan list sends an overdue notice to the WhatsApp number of every loan's client. Clients whose loans are fully up to date also get the "pagos atrasados" collection message. That is wrong and probably irritating for good payers. Only loans that actually have an amount overdue should produce a notice. Loans with nothing overdue should be skipped quietly. They should not be counted as missing a number, and they should not get a message. The status bar count of sent follow-ups should reflect only the notices really sent.

Right now `procesarSeguimientosWhatsApp` loops over every row in `curPrestamoTable`. For each row it looks up the client's WhatsApp number with `retrieveWhatsAPPphoneNumber`. If there is no number it counts the loan in `sinNumero`. Otherwise it sends `textoDeCobro(prestamo, Nothing)` through `enviarMensajeEnWhatsApp`. Nothing checks whether the loan owes anything, so a client who is fully current still receives a text about overdue payments.

The row already carries `MontoVencido`, so I can gate on it inside the loop. If the value is DBNull or is zero or less, nothing is sent and `sinNumero` is not touched. The no-number branch and the send branch stay as they are, only behind that check. I keep the check in this loop rather than filtering the downloaded list. The list the user sees, and the `n` progress counter, should still cover every loan. I also treat DBNull as "nothing overdue" rather than letting `CDec` throw. The phone lookup still happens before the check. That is harmless, but it could be moved later. I'll update the summary comment so it says only loans with amounts overdue are notified.

The test sets up an existing overdue loan from `ventanaConPrestamo("RESTO28")`. It adds a second client, Luis Paz, with a WhatsApp number and a loan R-2 whose single installment is due next month. After `downloadPrestamos` the list should hold two loans. Then the test runs the menu handler and waits for `seguimientosThread` to finish. It checks that the status reads "Seguimientos por WhatsApp enviados: 1." and that the overdue loan's message contains "tiene 110.00 en pagos atrasados". It also checks that nothing was posted to Luis's number 8095550042.